In GiftBoxPage, the field that holds the localised "MysteryBox_Prize" string is named mysteryBoxType. That name is misleading. The string is a format template that gets filled with the animated quantity and the pluralised prize name for the header label, not a kind of box. There is also a redundant float cast in the count-up lerp. Both make the mystery-box reveal animation harder to read and maintain. The code should be tidied so the names say what the values are. The behaviour of the reveal animation and header text must stay exactly the same.

Right now, when the mystery box opens, the page stores mysteryBoxReward.quantityAwarded in mysteryBoxTarget. It also fetches the localised "MysteryBox_Prize" string into a field called mysteryBoxType and starts a countdown from kMysteryBoxAnimDuration. While the countdown runs, the update code formats the header with that string, the current value and GetLocalisationPlural for the prize id. If the target is above 10, the value is lerped from 0 toward the target; otherwise a separate value path is used. When the countdown reaches zero, the header is formatted one last time with the full target. The field is only ever used as the first argument to string.Format, so calling it a "type" misleads anyone reading the animation code.

I'll rename it to mysteryBoxPrizeFormat everywhere it is assigned and read: the declaration, the assignment in the open routine, and both string.Format calls in the update loop. I considered splitting the format lookup into a helper, but that changes more than it clarifies. A plain rename keeps the structure identical and the risk near zero. In the same spot I'll drop the explicit (float) cast on mysteryBoxTarget inside Mathf.Lerp. The int converts to float implicitly, so the interpolation result and the truncating (int) cast on it stay the same. The field is private, so no other file refers to it, though a quick search for the old name before building is cheap. This sits alongside similar naming cleanups elsewhere, such as the prizeId parameter in MysteryBoxManager.

There is no logic change to test beyond checking that behaviour is preserved. A check, manual or automated, should confirm three things. The header still counts up for prizes with a quantity above 10. It still shows the small-quantity path otherwise. It ends on the exact awarded quantity with the correct plural form once the animation completes.